The managed scene-object wrapper cannot answer basic questions about the object it holds. There is no way to read its name, get its geometry, or find its position, orientation and scale, so anything that walks the scene from .NET must drop down to native calls. Callers need these as ordinary methods on the scene-object wrapper. When no native object is set, the methods should return empty results rather than fail. The goal is that code built on the wrapper, such as the scene handler and instance traversal, can read object placement and identity directly.

Right now the scene-object wrapper holds `_sceneObject` and has a few existing methods plus an empty virtual `Dispose`. Nothing exposes identity or placement, so callers that reach a scene object through an instance's prototype have no way to get its name, geometry or transform. The native side already has `getHolderName`, `getGeomObject` and `getSpatialMatrix` in `grxCore.Module1`. The instance wrapper's new `getName` uses `getHolderName` with an `IPropertyHolder*` cast, and I'll do the same here so the two stay consistent.

For the transform I read the 4x4 float matrix from `getSpatialMatrix`. Rows 0 to 2 are the x, y and z axes and row 3 is the position, each starting at `row * 4`. Reading this layout in one private helper, `getMatrixRow`, is better than writing four near-identical methods. The public `getPosition`, `getXDir`, `getYDir` and `getZDir` just pick a row. For scale I compute the length of each axis vector rather than ask the native side for a scale value. That works for any matrix without shear, but it loses sign, so a mirrored axis still reports a positive length. I name it `getScaleAlt` and document it as axis lengths so nobody mistakes it for a full decomposition.

When `_sceneObject` is null, `getName` returns null, which matches the other wrappers. The vector getters return a zeroed `SimpleVec3DotNET`, and `getGeomObject` returns an empty wrapper, following the pattern of `getInstanceAsSceneObject`. The pointer code needs an unsafe context; the class probably already has one, but I should check. A test should build a scene object with a known translated, rotated and scaled matrix. It should check that position reads row 3, that each axis matches its row, and that the scale equals the axis lengths. It should also check the results for an unset wrapper.